Several set-piece and scoring routines in the gameplay manager use misleading or dead local names. The corner kicker is called a "kicking teller", the penalty taker a "revealer", and the two team scores in the pressure calculation are named as if they were positive and negative differences. There are also unused corner-target locals and an out-variable that is never read, which add compiler warnings and noise. I want this code to read clearly for whoever maintains it next. Corner kicks, penalties, pressure factors and pass scoring must behave exactly as they do today.

The corner-kick setup takes the last player in the team's m_aoPlayers array as the kicker. It picks one of the four FieldManager corners from the ball's x and z position and builds a diagonal direction. Then it hands the kicker, corner and direction to m_oUpdateCornerKick.setup and changeMatchState. The local for that player is oKickingTeller, which tells a reader nothing and suggests something else. Each of the four corner branches also declares a Vector3 vCornerTarget from oCorner.position that is never read. That is dead code, and it probably produces unused-variable warnings. I rename the kicker to oKicker and drop the four dead locals. The values passed to setup and changeMatchState stay the same.

The penalty path has the same kind of problem. The player returned by getNearestHumanToBall on the rival team is stored as oRevealer and passed to m_oUpdatePenalty.setup with bLeftOrRightGoal. The comment just above already calls this player the penalty taker, so oTaker matches the comment and the role. The direct call to changeState(m_oPenalty), which skips possession seeding, stays as it is.

getPressureFactorForTeam is the most misleading of the three. It declares posDifference and negDifference, but they hold m_aoTeams[0].m_iScore and m_aoTeams[1].m_iScore, plain scores and not differences. The formula then subtracts "pos" from "neg", which reads backwards. I considered computing the difference once under a single name. I decided against it because the existing comment explains the result as team 1's score minus team 0's, sign-flipped for team 1. Keeping two score variables, fScoreTeam0 and fScoreTeam1, lets the expression match that explanation term for term. The f prefix follows the Hungarian style used elsewhere in the file, such as fTackleRadius. The arithmetic, the clamp to -1..1 and the multiplication by getTimePressureMultiplier all stay unchanged.

In the pass evaluation loop, checkCircleIntersectionWithSegment is called with an out parameter into br, a Pair<Vector2, Vector2>, and only the returned hit count is used. Replacing the out target with a discard states that intent and removes the unused declaration. A discard needs C# 7 or later. I still need to confirm the project's language version allows it. If it does not, the fallback is to keep the declaration and rename it to something that shows it is deliberately ignored. The discard should not change overload resolution, but that is worth a quick check.

All of these are local variables, so nothing outside these methods sees the new names. The only risks are missing a use site, which the compiler would catch, or accidentally swapping the two score variables. I'll take extra care with the subtraction order in the pressure formula.

For verification, a test on getPressureFactorForTeam should pin down the documented example. With team 0 trailing 1-3, the default maximum difference and a time-pressure multiplier of 1, team 0 should get 0.4 and team 1 should get -0.4. A large gap should clamp to ±1. For the set pieces, tests should assert that a corner on each side and half of the field passes the last player of the team, the matching corner transform and the expected normalized direction. A penalty should pass the rival team's nearest human as the taker. Pass scoring should count an opponent only when the hit count is positive, the same as before.